The tests for the checkers game cover human moves, captures and promotion, but nothing checks a full game against the computer. If the computer's turn stops answering, or a game never reaches its end state, no test catches it. I want a test that plays Red against the computer and shows that it answers every move until the game is won.

The existing tests set up a game with Start, send taps with Tap, read pieces with At, and check controller.turno and piece flags such as isKing. None of them run the computer's side over many turns. I'll add a test that calls Start(true), probably the vs-computer mode. It then loops while controller.gameWon is false, with a cap of 100 turns so a stalled game fails instead of hanging. Each turn it takes the Red PezzoDama pieces that have puoMuoversi set and prefers one with puoMangiare, since a capture is likely forced. Otherwise it rotates through the movable pieces by turn index.

To follow a chain of jumps, I read the highlighter markers under Board/Highlighters and tap the one farthest from the current row. I turn its local position back into board coordinates using a 300-unit square and the 3.5 offset. That inner loop repeats at most 4 times, while it is still Red's turn and a piece is still selected. Then PlayerLoop.Run(3f) gives the computer time to reply. The test pins down that the game ends with controller.gameWon true.